The main address-book form cannot be built or opened: code that sets the progress bar's colour state, returns the second settings dialog's OK or Cancel result, places the list tab's splitter, and lays out the front and back of the postcard relies on form-level members that do not exist. The form should compile and open on a fresh install, with no saved settings files, using sensible default fonts and layout so that it can be tested automatically.

The form already holds the PBM_SETSTATE constant, but it has no way to send it to the progress bar. The layout and settings code probably expects a shared SendMessage import, a public boolean for the second settings dialog's result, a splitter distance for the list tab, and a set of per-element fonts for the addressee, the sender, the suffix and the back-side items. I will declare these in the designer-side partial class next to PBM_SETSTATE. The SendMessage import takes a HandleRef, so the control stays alive for the length of the call. ReturnDialog will be an auto-property, so another form can set it. sp1sd2 will default to 200.

Defaults matter here. The test helper deletes Set2.txt, Class1.txt and オーナー情報.txt, then recreates My.Forms.Form1. On that path nothing loads saved fonts, so each field must start as a usable ＭＳ 明朝 font at a size that fits its element, such as 16 for the addressee name and 24 for fnt3. These are Friend fields, not local to the loading code, because the settings dialogs probably read and replace them. Whether the numbering gaps (fnt4, fnt13, fnt14) are referenced anywhere still needs a look. A test should open a fresh Form1 with no settings files and check that it shows without error. It should also check that entering the list tab twice does not attach the click handlers twice.